The common service's ValidateReportParameters operation cannot be used yet, because the business transaction behind it is unfinished and a call fails instead of answering. Callers need to know, before rendering a report, whether it can be rendered. A report is renderable only when every required parameter has a value, and the parameters sent in should come back in the same order.

Today the ValidateReportParameters business transaction throws NotImplementedException from ExecuteInternal, so a client call to ValidateReportParameters probably surfaces as a fault and never gets a response. The fix belongs in the transaction's output. IsRenderable is false as soon as any parameter is required and has a null or empty Value. The output's ReportParameters are the input list handed back unchanged. For a null parameter list I treat the report as renderable, since nothing required can be missing. Optional parameters without a value do not block rendering. A whitespace-only value still counts as a value, because I check only for null or empty strings. I am not looking the report up by ReportPath at this point. The rule depends only on the parameters passed, which keeps the transaction simple. The request-to-response mapping on the service side still needs a check to confirm it copies IsRenderable and ReportParameters through.

The service-level test builds a request for "/Procedures/Summary" with two required parameters: "Year" with a value of "2026" and "Company" with no value. It should pin down that IsRenderable comes back false and that the returned parameter names are "Year" then "Company", in that order. The test file needs the Contracts.Common namespace for these request types.